The language pickers in the application need one shared way to get the languages this installation offers, as culture code mapped to display name, together with the entry to preselect. Today nothing in the core business layer provides this, so those pickers have nothing to call. The current UI culture's language should come preselected, falling back to the first listed language, so a user opening a picker sees their own language already chosen.

The pickers expect a static helper in Core.Busi that takes the ICoreState and a callback. That callback receives a code-to-name dictionary and the selected key/value pair. The data is already reachable through coreState.LanguageMethods. I call its asynchronous GetAvailableLanguagesAsync with false, the same flag the backstage language menu passes to the synchronous GetAvailableLanguages, and I build the result inside its completion. I don't load synchronously and return a value, because the callers are written around a completion callback and should not block on loading the language list.

While walking the records I add each code once. A repeated code is skipped, so the first display name wins and a duplicate cannot throw from Dictionary.Add. The selected pair takes the first entry and is replaced only when a code matches Cultures.Current, compared with OrdinalIgnoreCase so "en-us" and "en-US" agree. A null or empty result still invokes the callback, with an empty dictionary and a default pair whose key and value are null. Tests should cover a matching culture in the middle of the list, no match falling back to the first entry, a case-only difference, duplicate codes, and a null record list.